The helpers that this part of Module1 calls have short, meaningless names such as igl, ina, ifi, ifh, ijp, iow and ipa, and the handle value type is just AcDbHandle.iw. A reader cannot tell from a call site whether it copies memory, allocates, throws, searches a map or edits an array, and the doc comments repeat the same names. I want every one of these helpers and that type to carry a name that says what it does, used the same way in every file, with the comments updated to match. Behaviour must stay exactly as it is.

The wrappers here are thin, but the calls inside them are unreadable. The buffer-copy routines check their arguments and then hand the byte counts to igl with nBufLen*8, to ina with nBufLen*24, *4 or *8, or to ipw with nBufLen*8. AllocateNodes and the other allocators return null for zero bytes, send 4096 bytes or more to ifi, and use @new for anything smaller. Counts above 384307168202282325 go to ifh before the multiply by 48. The keyed-map helpers call ila, ilc, ijp and ilm. The RxClass, ErrCode and property collections each go through a set/find/remove trio, iov/iow/inn, ioz/ipa/ioa and ipe/ipf/iom, where find returns -1 for "not found from start on". ClearHandleValue takes and returns AcDbHandle.iw*.

None of these names says what it does. Most of them can only be understood by reading how they are used, and the summary comments make it worse: "counts go to ifh first", "the node returned by ijp" and "ipa uses -1" describe behaviour in terms of the same opaque names. I plan to name each helper after its role. The throw on an oversized count and the aligned large allocation get names that follow the standard-library routines they act as. The map routines get names saying they find, allocate the head, release nodes or destroy a pair in the keyed map. The collection trios get ArraySetAt, ArrayFindFrom and ArrayRemoveAt names with the element type as prefix. The type iw becomes HandleValue.

I could add descriptive wrapper methods that call the old names, which would make the change smaller. But that keeps the opaque names alive, adds a layer of indirection, and leaves two names for one operation. Renaming the declarations and every call site gives a single name. The three copy routines igl, ina and ipw are separate functions, so they get separate names (value arrays, element arrays, property arrays) rather than being merged. I have not checked that they behave the same, and merging them is not part of this work.

Module1 is a partial class spread across many files, and helpers like ifh and ifi are called from several of them: the tree-base and filter-map allocators use the same 48-byte node bound and the same 4096-byte threshold. Every call site has to move in the same step, or the build breaks. The same applies to the other renames that turn up in the neighbouring files, such as the tree-base and filter-map find, head and release helpers. I also need to check that no new name collides with an existing member of Module1, and that every use of AcDbHandle.iw elsewhere in the project is updated too.

Nothing about control flow may change. The -1 checks stay as they are, so RemoveRxClass, RemoveErrCode and RemoveProperty still return false without removing anything when the value is not found, and otherwise remove only the first match. The Contains and FindIndex variants keep their logic too. The size bounds and the 4096-byte threshold stay as they are. Comments that quote the old names are reworded with the new ones, and they keep the same facts, including the 86-node note at the threshold.

The main check is that the whole project builds with no reference to the old names left. For behaviour, a test should confirm that a remove of a missing element returns false and leaves the collection unchanged, and that a present element is removed once. It should also cover a node allocation just under and just over 4096 bytes, and a count one above 384307168202282325, which must still throw before any multiplication.